Login validation on the user model rejects ordinary credentials. A normal username such as "u917001" or a 15-digit IMEI fails model validation, so legitimate clients cannot get through. The fields should only be limited to a maximum length of 15, 32 and 50 characters.

Usuario, Password and IMEI are all strings, but each carries a Range attribute with integer bounds (0–15, 0–32 and 0–50). Range with int operands treats the value as a number rather than measuring its length. A non-numeric value like "u917001" probably fails the conversion and ends up invalid or throwing. A numeric value like "356789012345678" is too large for an int, so the conversion overflows. Either way, ordinary input does not pass validation.

The bounds were clearly meant as maximum lengths, so I am switching each to StringLength with the same maximum and keeping the existing error messages. Required still covers the empty case, so I don't need a minimum length. The idFactura field already uses StringLength, which keeps the class consistent. A test should build a model with a typical username, password and 15-digit IMEI, then run Validator.TryValidateObject with validateAllProperties set to true and assert that it passes.